Every data-access and view-model file uses its own names for the same record states, such as StatusNewRec, NEW, Added, ToBeAdded and add. The state of a record can't be read the same way across the codebase. The graphics bitmap code should use one shared set of names, Insert, Change, Delete and Clean, like every other table.

In this file the bitmap code marks records with RecordStatus.StatusDeleted when a bitmap is removed. On save it picks StatusNewRec when CorpBitMapId is zero or less and StatusUpdate otherwise, and freshly built image records get StatusNewRec. The table classes each switch on a different spelling of the same three states: CHANGED/NEW/DELETEME, INSERT/UPDATE/DELETE, Added/Changed/Marked_For_Deletion, and more. They also reset to several different "saved" names. The enum is being collapsed to Insert, Change, Delete and Clean. Any file still naming an old member stops compiling, so this file has to follow.

The mapping is one to one. StatusDeleted becomes Delete, StatusNewRec becomes Insert, and StatusUpdate becomes Change. The CorpBitMapId <= 0 test that chooses between them stays exactly as it is. I am renaming, not changing behaviour. The files not listed here still need a search for leftover old members. A test should check that a new bitmap is saved as Insert, that an existing id is saved as Change, and that a delete reaches the table's delete path.